Several fields and locals in the `Init` camera/navigation script have names that hide what they hold or point the wrong way. One public field is not in English. Others are single letters or placeholder words. One flag reads as "completed" but really means "already tracked", and one saved rotation is called a translation. Anyone reading the route-progress, fade-in, intro-camera or day/night exposure code has to work out each value from its use. The names should say what each value holds, and the game's behaviour should not change at all.

The script mixes several jobs: the loading overlay fade, the intro camera approach, the route-progress percentage shown as a KM label and fill image, the head-rotation coroutine and the day/night exposure update. All of them run on state whose names explain nothing. `_navYuzde` is the percent of the route covered. `clor` is the black overlay's alpha, eased toward 0. `t` is the follow speed that creeps toward 50 during the approach. `lerp` caches the sky's `LerpValue` from the previous frame so exposure is only recomputed when it changes. None of these says so.

The worst offenders sit inside the nav-length loop and the coroutine. `t_completed` becomes true as soon as a matching entry is found in `navperc`, whether or not that entry is finished. The real completion test is `t_completed && t_navperc.Completed`, which reads like a tautology. I'm renaming the flag for what it means: the piece is already tracked. The existing comment already speaks of "not yet tracked" pieces being held to the 120-unit distance check, so the new name matches the prose. `t_TEST` is the reference point, either the first or last child depending on `t_straight`, and `t_TEST1` is the vector from the truck to that point. In the coroutine, the local `translation` stores `t.localRotation` so it can be restored at the end, so it becomes a saved rotation. That coroutine also declares a local `Transform t`, which shadows the field `t`. Renaming the field to a follow-speed name removes that shadowing, which is a small trap.

I'm only renaming. I'm not restructuring the loop or pulling the progress math into helpers. The arithmetic, the thresholds (0.99, 120, 0.05, 0.7, 50) and the control flow all stay exactly as they are, so the change can be checked by reading alone. A logic change mixed in would make that much harder. The same kind of cleanup is happening in the other scripts, `JobList` and `LoadMap`, at the same time, so the naming style stays consistent.

`_navYuzde` is the one rename with reach beyond this file. It is public, and `Init` is a partial class. I still need to search the project for other references, both in the other partial files and in any script that reads the progress value, and update them all. Otherwise the build breaks. Being public, it is also serialized by Unity, so any value stored in a scene or prefab under the old name will be dropped. That probably doesn't matter: the field is reset to 0 when navigation is cleared and recomputed every time progress is calculated, so a stale serialized value has no effect. Because of that I'm not adding a serialization alias. The private fields and locals carry no such risk, but I still need to check the other partial parts of `Init` for uses of `t`, `clor` and `lerp`.

Edge cases are mostly about not getting a rename wrong. `t` must change only where it means the field: the Lerp toward 50 and the Slerp multiplier. The coroutine's local `Transform t` must stay untouched. `t_tracked` has to be updated in every place, including where it is set to true after a new `NavPercentage` is added, so the later `if` still fires in the same frame.

For verification, the project should compile with no remaining references to the old names. In play, a few things should behave as before. The overlay fades and is destroyed below 0.05 alpha. The intro camera waits while alpha is above 0.7 and then eases in behind the truck or trailer. The KM label and `NavPercImage` fill track the route the same way. Exposure updates only when the sky's lerp value changes. A quick route run comparing the percent readout before and after is the most direct check.